Editing the comments on an existing related-course entry does not save. The change is accepted in the UI, but the stored comment never changes. Modified related-course rows should have their comment edits written to the atarelcourse table, just as new rows are inserted today.

In the sync method of RelatedCourseRepository there are two passes over the entity collection. The first pass inserts rows whose RowState is Insert into atarelcourse. The second pass is meant to update comments only, matching on every key column including bflag and sequence number. It filters on RowStateType.Insert as well. So modified rows are never touched, and freshly inserted rows get a pointless extra comment update. The comment above the first loop even says rows in other states are passed over, which matches the bug.

The fix is to filter the second loop on RowStateType.Modified and to correct the comment so it describes both passes. I am not adding a separate update path, because the existing update statement already does the comment-only change. A test should modify the comment on an existing related course and then check that the stored comment changes. It should also check that an inserted row still goes in exactly once and that other key columns stay as they were.